The tracing levels are spelled inconsistently across the solution. Some callers write TracingLevel.INFO, others TracingLevel.INFORMATION, and DEBUG and ERROR are all-caps as well. Several tracers also have overlapping or misleading names. The logging API is being tidied to one set of PascalCase level names (Information, Debug, Error), and every caller has to follow. In the application scheduler, all log calls should use the new level names, so the code builds against the updated logging library and the messages keep the same text, tracer and severity as today.

In the scheduler, every Logging.Write call passes KnownTracer.AppScheduler and a TracingLevel written in upper case. INFORMATION is used for the network monitor discovery banner and the per-monitor "configured", "Connecting" and "Connected" messages. It is also used for the Schedule, UnSchedule and "No Network Monitor Discovered!" messages. DEBUG is used only in the retrieve-schedule-info trace. None of this is wrong in behaviour. The problem is that the TracingLevel members are being renamed to Information and Debug, so these calls will no longer compile once the logging library moves.

The underlying need is consistency. Across the solution the same severity is spelled two ways: other projects use TracingLevel.INFO where this file uses TracingLevel.INFORMATION. Tracers are being consolidated at the same time. GuiRD and GuiModel fold into GUI, and the inventory node-table poller moves from PROT_TUN_SERVER to InventoryManager. Having one name per level makes filtering and searching logs predictable and removes the guesswork about which member to pick.

I could keep the old upper-case names as obsolete aliases on the enum and migrate callers gradually. That would leave INFO and INFORMATION side by side, which is the duplication being removed. It would also let stragglers linger indefinitely. A hard rename instead lets the compiler find every caller. So here I only swap INFORMATION for Information and DEBUG for Debug. This file's tracer, KnownTracer.AppScheduler, is not part of the consolidation and stays as it is. Message texts and format arguments stay exactly as they are, so existing log readers and any tooling that greps these strings see no difference.

There are a few things to watch. The retrieve-schedule-info call has a format string with two placeholders but only one argument, as the comment above it notes. That is a real defect. Fixing it changes what the trace prints, so it belongs in its own focused change rather than being buried in a mechanical rename, and it should get one. The same goes for the unbounded connect retry loop flagged in DiscoverNetworkMonitors. I also want to make sure I don't miss calls indented inconsistently, like the one inside the foreach that sits one tab shallower than its neighbours. A project-wide search for "TracingLevel." with an upper-case member afterwards is the reliable check, rather than reading by eye.

Beyond this file, every project that references the logging library needs the same treatment, including the ones not yet touched. Any configuration that selects levels or tracers by name probably needs a look too. If the log config filters on the old spellings, for example "INFORMATION" or "GuiRD", renaming the enum could silently change what gets written. I still need to check how the logging library parses those settings before calling the migration done.

For tests, the main guarantee is that the solution builds with no remaining references to the old member names. Beyond that, a test should pin down that a message written at Information from the scheduler still passes the same level filter as before, and still lands under the AppScheduler tracer with unchanged text. The "Schedule Measurement {0} Scheduled={1}" output is a good candidate. A similar check at Debug confirms that debug filtering still suppresses or emits the retrieve trace as it did before the rename.